The street level tests cover other street scenes, but nothing plays through Street 2 from start to finish. Street 2 chains several scripted steps: shooting the barrel sets the wheel rolling through the gates, the generators open the warehouse gate, the water tower falls, and calling a taxi ends the level. A regression in any link of that chain would go unnoticed. We want one test that plays the whole level and checks each stage.

The existing street tests load a scene built by StreetScenes, drive the player with helpers like WalkTo, Press and Shoot, advance time with Host.Run, and check ObjectiveText plus LevelStats.Instance.LevelStatsCamera at the end. I follow the same pattern for Street 2, loading level 11 with the Street2 scene builder. That builder lays the level out along z: the barrel near the spawn, the gate trigger at z 14, the warehouse trigger at 24, generators at 32 and 46, and the phone at 72. My test walks to those positions rather than teleporting, so the real triggers fire.

At each stage I assert something visible, not just the objective text. After the barrel shot and the wheel roll, the "Gate" object should be gone. After both generators, WarehouseGate should have risen above y 4. After shooting at the tower it should be inactive. After the phone, the objective should switch to waiting, and later the stats camera should turn on. I take references to WarehouseGate and WaterTower before they change, because GameObject.Find will no longer find the tower once it is inactive. The Host.Run durations have to cover the cutscenes and the generator activation time. If they prove too short, the waits probably need another look.